Disposing the test workbench can hang the test run. If a test fails, or leaves libraries modified, closing the window raises the exit check or another modal dialog, and nobody answers it. Disposal should always finish and discard unsaved changes instead of blocking.

Right now Dispose calls Workbench.Close() directly whenever the workbench is not yet disposed. Close is synchronous, so any modal dialog it opens runs its own message loop. That includes the CloseAndSaveDlg exit check that comes up when libraries are modified, and any other leftover dialog. The test thread then sits inside that loop indefinitely. A modal loop still pumps messages, so a WinForms Timer started just before Close will keep ticking while the dialog is up.

On each tick I walk a copy of Application.OpenForms. I copy it because closing forms changes the collection. For every modal form other than the Workbench, I answer the CloseAndSaveDlg by setting DoSave to false with DialogResult OK, which is the "Discard All" path. Any other modal form gets Cancel. I dispose the timer after Close returns so it does not tick into later tests. A test should pin down that disposing a workbench with modified libraries returns, leaves the files unsaved, and still deletes an owned user directory.